The ColorPicker interop wrapper for the colour chooser ActiveX control does not build as it stands, and what it exposes is incomplete. The runtime class offers only a handful of methods. It lacks the control's properties, such as Color, Value, Style, the indicator, tooltip, shadow and custom-colour settings, and it lacks the four events. Disposing the event provider also fails to compile. I want the wrapper to build and to expose the control's full property set and its ShowCustomColorDialog, BeforeCustomClick, AfterColorSelected and Click events. Then a form can host the chooser, react when a colour is picked and read the colour back.

The runtime class in this file currently declares only extern methods such as set_TooltipDelayTime, each with a DispId and InternalCall. The dispatch interface it backs, probably _ColorChooser, is gaining about seventy properties, from Style through ColorBoxRampNodes, with DispIds counting down from 1745027140 to 1745027072. A coclass interface ColorChooser is also arriving that combines _ColorChooser with __ColorChooser_Event and names this class as its CoClass. Once that interface exists, the class has to provide every one of those properties and all four events. Otherwise the library will not compile, and clients going through the coclass will not see them.

I plan to declare each property on the class as a public virtual extern member with the same DispId, type and marshalling as the interface. OLE_COLOR values stay uint with ComAliasName on both the getter's return and the setter's parameter. Pictures and fonts use stdole.StdPicture and stdole.StdFont marshalled as Interface, and strings are marshalled as BStr. I could hand-write forwarding bodies instead, but that would break with the pattern the existing methods already follow, where the runtime supplies the implementation. The DispIds must match the interface exactly. The sequence has no 1745027116, and I am not filling that gap; I am mirroring the interface as it stands. WhoIsSelected stays get-only, the same as in the interface.

The events go on the class as virtual extern events, using the same delegate types that __ColorChooser_Event declares. The event provider connects them to the control's connection point. Its explicit interface implementations forward to add_ and remove_ helpers. This leaves event wiring in one place rather than split between the class and the provider.

Separately, Dispose on the event provider currently calls this.Finalize(). C# does not allow Finalize or a destructor to be called directly, so that line alone keeps the file from building. The provider's other part is getting a private Release method that does the actual work. It takes the monitor, returns early if m_ConnectionPoint is null, unadvises each sink helper by its cookie, releases the connection point, and swallows COM exceptions because the object is being torn down. The destructor calls that same Release. Dispose should call Release and then GC.SuppressFinalize(this), so the explicit path does the cleanup and the finalizer does not repeat it afterwards.

Other pieces move with this. The AxHost wrapper's TooltipDelayTime accessor has to call get_TooltipDelayTime() on the ocx, since the class exposes that value only through the get and set methods. I also still need to confirm that every enum referenced by the new properties exists in the namespace: CPStyle, CPIndicatorBorderStyle, CPIndicatorShape, CPAutoTranslateStyle, CPAppearance, CPColorMode, CPHighLightWidth, CPColorBoxBorderStyle, CPColorPopupBorderStyle, CPWhoIsSelected and CPColorBoxDimension. The same check applies to the four delegate types. A small example program will host AxColorChooser on a form, subscribe to AfterColorSelected and show picker.Color in a label.

For tests, the first requirement is that the solution builds. After that, a reflection check should confirm that the runtime class implements ColorChooser and that each property's DispId and ComAliasName match the interface member with the same name, so no drift creeps in. With the control registered, a test should set and read back Color and Value, subscribe to and unsubscribe from AfterColorSelected, and dispose the event provider. That last step should confirm that the sinks are unadvised without throwing, including when no connection point was ever created.